The disk-space helpers in FileUtils are hard to read. Local variables carry meaningless names such as num. Char comparisons are wrapped in redundant (int) casts, and arithmetic is cluttered with explicit (double) conversions. The logger code that calls these helpers has the same noise: (object) boxing casts in string.Format calls, verbose delegate construction, and hand-rolled null checks before raising events. I want this code made readable and idiomatic so that maintainers can follow the threshold logic at a glance. Behaviour must stay exactly the same: return values, exceptions and messages all unchanged.

GetDriveSize and GetDriveFreeSpace each walk DriveInfo.GetDrives(), keep -1 as a sentinel, and overwrite it with TotalSize or TotalFreeSpace when a ready drive's first Name character equals driveLetter. If the sentinel survives the loop, they throw ArgumentOutOfRangeException. The level calculation divides free space times 100.0 by total size, then compares the result against warningPercentage and criticalPercentage. None of this logic needs to change. The problem is only legibility: num tells the reader nothing, and the casts hide what is being compared.

I will rename num to driveSize in GetDriveSize, which matches driveFreeSpace in the sibling method. In the level method I will rename num to freeSpacePercentage. I will drop the (int) casts on the char comparison, because char == char compares the same UTF-16 code units, so it stays exact and case-sensitive, as the existing comment says. The (double) casts can also go. Multiplying a long by 100.0 already promotes the expression to double, and dividing that double by a long stays double. The percentage parameters are probably integral or already double, and either way they promote implicitly in the comparisons, so the results cannot change.

The edge cases that matter stay as they are. A value exactly at the warning threshold is still Warning. A value exactly at the critical threshold is still Critical, because the strict > on critical is unchanged. A missing or not-ready drive still throws with the same message text. I am deliberately not touching the message wording, even where it is awkward.

In the logger base class, the same cleanup applies. I will remove the (object) casts in string.Format and the null cast on the _streamWriter initializer. The Elapsed subscription becomes a method-group assignment. The copy-then-null-check event raising becomes ?.Invoke, which keeps the same thread-safe single read of the delegate. The message strings stay verbatim. A test should fix the threshold boundaries, comparing at exactly warning, exactly critical, and just above each. It should also check that an unmatched drive letter still throws ArgumentOutOfRangeException.